The event-provider class for the xAcLblN label control does not compile. Its Dispose method calls Finalize on itself directly, and the C# compiler refuses that call. Until this is fixed, nothing that hosts the label's COM events in the form designer can build.

The fix should give explicit disposal and garbage-collector finalization the same behaviour: unadvise every subscription and release the connection point exactly once. The control's events should also be subscribable through its events interface. None of the per-event argument behaviour seen by existing handlers should change.

Right now this file contains two things. The first is the sink helper, which is the object handed to the connection point's Advise. Each instance keeps its own cookie and exactly one non-null delegate field. Its methods forward each COM callback to that delegate, and the ref and by-value mix decides which arguments a handler can actually send back to the control. The second is the partial `_DxAcLblEvents_EventProvider`, which implements `_DxAcLblEvents_Event` and `IDisposable`. Its `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`.

The build failure comes from that `Finalize` call. C# does not let code invoke a destructor or `Object.Finalize` directly. The finalizer can only be written as destructor syntax, and the runtime is the only thing that calls it. So the teardown logic has nowhere to live that both `Dispose` and the finalizer can reach.

I am pulling the teardown into a private method, `Cleanup`. The destructor `~_DxAcLblEvents_EventProvider()` calls it, and so does `Dispose`, which still suppresses finalization afterwards. I considered the usual `Dispose(bool disposing)` pattern. It buys nothing here, because the work is the same in both paths: unadvise each helper's cookie and release the connection point. There are no managed resources that only the explicit path should touch. Keeping a single parameterless method keeps the two paths from drifting apart.

The destructor, `Cleanup`, and the explicit interface implementations of the eleven events go into the companion partial file. Those implementations simply forward to the existing `add_Click`, `remove_Click` and the other add and remove methods. The sink helper also moves out of this file, so this file is left holding only the provider's subscription bookkeeping. When I move the helper I have to keep every method signature exactly as it is. That means OLEDragDrop, MouseUp, MouseMove, OLECompleteDrag and Click still receive their arguments by value, and only the ref arguments flow back: Effect and State in OLEDragOver, DefaultCursors in OLEGiveFeedback, both arguments in OLEStartDrag, and x and y in MouseDown. The one-delegate-per-helper rule must hold as well, because the remove_ methods rely on null fields to skip helpers that belong to other events. I still need to confirm the project ends up with exactly one definition of the helper and not two.

There are a few edge cases. `Cleanup` runs under `lock (this)`, and on the finalizer path it runs on the finalizer thread, so it must not depend on anything that thread cannot reach. `Dispose` can be called more than once, and a remove_ call can empty the helper list before disposal. `Cleanup` therefore has to cope with a connection point that is already released or was never created, and with an empty list. I will check that it guards for both and does not throw. Once `Dispose` has run, `SuppressFinalize` keeps the finalizer from running the work a second time. The guards matter anyway for the repeated-Dispose case.

A test should first establish that the provider compiles and can be created. Adding a handler through `_DxAcLblEvents_Event` should reach the matching add_ method, and removing it should unadvise only that helper's cookie while leaving other events still wired. `Dispose` should unadvise every remaining cookie and release the connection point. A second `Dispose` should not throw, and a later garbage collection should not repeat the work. Finally, a few callbacks should show the ref semantics are unchanged. A value a handler writes to MouseDown's x should reach the caller, and the same write in MouseUp should not.